In the holy hall, I drag a QTE skill to the centre and confirm it to lock it in for the fight. The request goes out, but the client never takes in the server's answer. The skill in use stays whatever the last full QTE list said, and the panel never shows the new skill as locked in. The chosen skill should become the one in use as soon as the server confirms it, and the holy hall panel should refresh to show it locked in.

QTEManager listens for protocol 14000. Its handler, _OnQteSkills, stores the owned QTE ids and usingQte. It also listens for the flash card days. Locking a skill in sends 14001, but nothing here handles the reply. So usingQteID stays stale until some later 14000 arrives, and the lostQte panel has no cue to redraw. The fix is to take the set-skill reply directly rather than wait on or request a fresh 14000. The reply already carries the new usingQteId. Re-fetching the whole list would add a round trip just to learn one byte.

I will register a listener for PtAction<SetQteSkillDown> on 14001 in the init path and remove it in Clear, matching the existing pairs. Without the removal, a second init after Clear would double-handle the reply. The handler follows the same guard as its neighbours: it ignores a nonzero errCode or a null payload. So a refused lock leaves usingQteID unchanged. On success it sets usingQteID and sends LostQteNotes.UPDATE_LOST_QTE_PANEL through the PureMVC facade, so the holy hall panel re-reads the state. Whether that panel's mediator actually handles that note, and how it decides to show txtLocked, still needs a look. The handler does not touch allQteIds. I also update the header comment to say that 14001 sets the in-use skill.

A test should drag a skill the player does not own to the centre and press the rule button. The panel should show the skill's gain rule, and no 14001 request should go out. Then it should drag an owned skill to the centre, press again, and expect a 14001 request, the locked-in marker on the panel, and usingQteID equal to that skill's id.